Two private helpers in AclHelper each walk an object's access rules to collect the rights denied to the world (Everyone) principal. The loops are near copies, so a fix to one can easily miss the other. The child-item-creation check should reuse the general world-deny scan instead of keeping its own loop. It must still count only deny ACEs that no child inherits, so an inheritable deny never stands in for the dedicated child-item-creation rule. Behaviour for every caller should stay exactly as it is today.

Today GetDeniedChildItemCreationRights builds its own world SID, asks the security object for explicit, non-inherited rules keyed by SecurityIdentifier, and ORs the rights of each Deny rule for the world whose InheritanceFlags are None. It then masks the result with CHILD_ITEM_CREATION_RIGHTS. ExplicitWorldDenyRights does nearly the same walk, but it takes every matching Deny ACE whatever its inheritance flags. The only real difference in the predicate is that inheritance check. I still need to confirm that ExplicitWorldDenyRights calls GetAccessRules with the same explicit-only, non-inherited, SecurityIdentifier arguments. Its summary ("ACEs this object carries itself") suggests it probably does. If it does, the two rule sets match.

So I'll give ExplicitWorldDenyRights an optional flag that defaults to false and, when set, also requires InheritanceFlags to be None. GetDeniedChildItemCreationRights then calls it with the flag on and keeps the mask. Making the flag optional means existing callers compile and behave the same without edits. A separate third helper would only move the duplication around. I'll keep the comment about why only non-inheritable ACEs count at the call site, where the reason lives. I'll trim the inner "whatever its inheritance flags" comment, since that is no longer always true, and extend the summary to describe the filtered mode.

Tests should pin down two things. First, a world Deny with InheritanceFlags.None that covers child-creation rights is reported. Second, the same deny with ContainerInherit or ObjectInherit is not reported by the child-creation check but is still reported by the unfiltered scan. Allow ACEs, and denies for other principals, are ignored in both modes.